The test suite repeats the same steps in several fixtures. Each one opens a library picture and waits for the viewer's symbols, lists the coloured regions, taps a region on screen, and colours a whole picture symbol by symbol, and each fixture keeps its own slightly different copy. The copies already differ in how long they wait after a tap and in whether they wait for the region to fill. Each test should get these steps from one shared definition, so that they behave the same everywhere and can be fixed in one place.

In ContinueDeleteTests I have a private Regions, which finds LayerImageItems that have a Symbol and orders them by name, and a ColourRegion that taps the region's screen point, runs 0.5 seconds and then waits for IsComplete. OpenCat clicks "img_cat/_button", waits for UISymbolItems to appear and runs one more second. RestartOpensAFinishedPictureBlank loops over the symbol groups in key order, clicking "Symbol N" and colouring each region in turn. The screenshot, analytics and booster fixtures each have their own version of this. The booster one runs a full second after a tap, and the analytics one never orders the regions or settles after a tap.

I'll move OpenPicture, Regions, TapRegion and ColourPicture into the TestGame base as protected statics, with the same semantics as ContinueDeleteTests has today. TapRegion does not wait for completion, because the booster tests tap once with the magic wand and then assert over every region of that symbol. I give it a settle parameter that defaults to 0.5 so the booster tests can pass 1f. The wait for completion moves into ColourPicture, and the single-region save test waits on IsComplete itself. I considered keeping ColourRegion, but TapRegion plus RunUntil is clearer there than another helper. The base helpers refer to UnityEngine.Object by its full name, probably so they can't clash with System.Object.

No new tests are needed. The existing ones already pin down the behaviour: six regions for img_cat, a completed picture writing img_cat.png and img_cat_s.png, and a restart opening the picture blank. They should pass unchanged.